Several game-job tests no longer say anything useful about the fixed game. The refused-card test taps the first card in hand even when the hero cannot pay for it, and its position check compares the card with itself. The mercenary test fills the deck with BASE, whose map pauses the fight. The boss-skill test only checks that the skill sign shows and that two copies of the boss ID agree. These tests should check real outcomes: the refused card stays in hand, the fight is not paused, and boss 1's skill and the nest's minion behave as designed.

Right now G5 picks Hand(gc)[0] and clicks it. Now that a card's price follows its level, the first card in hand may be one the hero cannot pay for. Such a card is not even tappable, so the click proves nothing about refusing a card that has no target. Its last check also looks up the same card by reference and compares its cardPosition with itself, which always passes. I want the first card whose Button is interactable. Then I can assert that it was not played, that it is still in Hand(gc), that cardOnTop is still 4, and that neither life total moved. The output of the click was never used, so I drop the variable.

G6 fills the deck with twelve cards, and "Card BASE" is one of them. Playing BASE opens its map, and that pauses the fight. A filler that ends up in hand could stall the mercenary hire, upgrade and drain steps. Another filler would be tidier, but eleven fillers still make the deck, so I simply take BASE out. I say why in the comment, so nobody adds it back. I still need to check that DrawIntoHand copes with the shorter list.

G13 is the weakest test. After Reveal(0, 1) it checks that skill.bossID equals gc.bossID, which only shows that a field was copied. I plan to pin the boss itself, assert gc.bossID is 1, and then test what boss 1's skill really does. It counts the hero's life losses, and the third loss poisons the hero by 3. So I reveal three tiles with item 4, which is probably a life-costing trap. After two of them gc.pPoisoned should still be 0, and after the third it should be 3. This needs item 4 to cost life exactly once per reveal, and nothing else may poison the hero in the fresh run. I will check the item's handling before I trust the count. Because the test no longer reveals a tile before these three, the first reveal is the first loss.

The nest reveal moves to tile 3 with item 15, which summons the first minion in rooms below 10. Besides gc.minion and the clone's name, I assert the minion's stats: attack 1, defence 0 and life 1, read from minionAValue, minionDValue and minionLifeAmount. That way a wrong minion prefab or a bad stat set-up shows up in the test. I rename the test to say what it now covers. It is the skill firing on its event, plus nest summons.

Every test still ends with NoFaults(), so an exception in the poison text or the summon path still fails the run. The new slips tests cover the one-off bug fixes. These job tests should check only gameplay outcomes, so they still hold true after those fixes.